Many call sites that load a config through `ConfigManager.getInstance().getMiniJson(...)` cast the result with `as Dictionary<string, object>` even though they already assign it to that type. The marriage keepsake panel does this three times, and also casts `keepsake_progress` to float before dividing by `100f`. These casts add nothing. They trigger redundant-cast warnings and make readers wonder whether the loader might return some other type. The code should read cleanly, with no unneeded conversions. Loading, level-key lookup, title selection and heart fill amounts must behave exactly as they do today.

In the keepsake panel, `jsonData`, `keepsakeJson` and `jsonConfig` are each declared as `Dictionary<string, object>`. Each is filled from `getMiniJson` followed by an `as` cast to that same type. Assuming `getMiniJson` is declared to return that dictionary type, and the cast's redundancy suggests it probably is, the `as` either does nothing or hides a weaker declared type. Dropping it keeps behaviour the same: a null result from the loader stays null. It also turns any future return-type change into a compile error, not a silent null. The heart fill sets `fillAmount` to `keepsake_progress / 100f`. In C#, dividing an integer by a float literal already promotes the integer to float, so the explicit `(float)` gives the same value and can go.

I considered a typed helper or a wrapper around the config lookup. That would add a new API for a problem that is purely cosmetic. Simply removing the conversions at each site is the smaller change. The same pattern appears across many other config holders, such as the wing, shop, treasure and fuben loaders and the pay window. It also appears in `InstrumentUtil`, where `_vo as ToolVO` looks redundant too, probably because `_vo` is already that type. I will sweep those in the same pass so the codebase stays consistent, and I will still check each remaining use of `getMiniJson` project-wide.

There are no real edge cases beyond type identity. If some call site relied on `as` to absorb an unexpected type, that site will now fail to compile and needs a look. The build should succeed with the redundant-cast warnings gone. A quick check should confirm that the keepsake panel produces the same fill amounts, the same next-level key (the next level, except that level 10 keeps "10"), and the same next title as before.